When a room holds several fixtures and no reference point is passed in, every fixture after the first probes for its wall from the first fixture's point. So with two machines on one balcony, their taps land in the wrong place. Each fixture should be placed from its own position.

Inside the loop over baseInstances, referPoint is set to basSink.GetPoint() only while it is still null. Once the first fixture fills it, it stays non-null, so later fixtures in the same call skip that branch and reuse the first fixture's point. For the second machine, any wall lookup that uses referPoint starts from the wrong spot. I want to decide once, before the loop, whether the caller supplied a point. I'll keep that in a bool, ownPoint = referPoint == null, and test it instead. I won't reset referPoint to null at the end of each iteration, because that is easy to miss on a continue path. A caller-supplied point still applies to every fixture, unchanged.

A test should put two machines in one room, both facing the same wall, with no point passed in. It should assert that each tap sits behind its own machine at a distinct x and is hosted on that wall.